The in-game timer runs slow. Every frame it drops the fractional part of the elapsed milliseconds, and any whole seconds in an unusually long frame, so the reported play time is shorter than the real time. The timer should track elapsed play time accurately, and both the in-play and end-of-game displays should show a tidy seconds value.

While in state 4, the update adds `gameTime.ElapsedGameTime.Milliseconds` to `actualTime` each frame. That property is only the integer millisecond component of the TimeSpan, not its full length. At a typical frame interval of about sixteen and two-thirds milliseconds, each frame truncates to 16, so the timer lags steadily. A frame longer than a second would also lose its seconds part entirely. Using `TotalMilliseconds` fixes both problems because it is the full duration as a fractional value. `actualTime` has to be able to hold that fraction, so I still need to check its declaration.

Once `actualTime` carries fractions, dividing it by 1000 for display would print long decimal tails. In both the end-of-game text and the in-play HUD text I round `actualTime` to whole milliseconds before dividing, so the value shows at most three decimals. A test should check that accumulated time matches the summed frame durations, including sub-millisecond remainders.